The classroom code should build in a lean host and test setup, so the classroom behaviour can be exercised in tests. Today this file pulls in several namespaces it does not appear to need, which ties it to packages the lean build may not carry.

The file's header imports CYDAVIK.Core.V1.Primitives, CYDAVIK.Core.V1.Access, CYDAVIK.Core.Synapse.V1.Commands, CYDAVIK.Samples.ActivityTemplate and CYDAVIK.Core.V1.Assets. As far as I can tell, nothing in the body resolves a type through them. They probably survive from earlier code. Each one is a dependency only on paper. But a using directive for a namespace that no referenced assembly declares is a compile error, so a build that leaves those packages out fails on this file alone. I could add empty placeholder namespaces to the test build instead. That is noise, though, and it hides the real dependency surface. Dropping the directives is simpler and keeps the file honest.

The risk is a type or extension method that quietly comes from one of these namespaces. An extension method is easy to miss when reading, so I still need to check the compiler output rather than trust a scan. The remaining imports stay as they are. These are CYDAVIK.Core.V1, its Audio and Utils namespaces, Synapse.V1, the popups, StudentHomepage.V1, UnityAudio.V1 and the GAF ones. The test needs little: this file should compile against the host build, and the classroom tests should load and run unchanged.